The code base is full of redundant casts in conditional expressions, such as `(object)DBNull.Value` when building SqlParameter values. They add noise and make the parameter lists harder to read. I want these casts gone across the business objects, relying on the compiler's target typing. Every parameter must still receive the same value: DBNull or the user's id.

In the search method's parameter list, `@current_user_id` and `@tgm_user_id` both get their Value from a conditional. One branch is `DBNull.Value` and the other is `currentUser.UserId`, an int. These two types have no common natural type, so older compilers needed the explicit `(object)` cast. Since C# 9, a conditional with no natural type is target-typed. SqlParameter.Value is `object`, so both branches convert to object: DBNull stays DBNull and the int is boxed. The runtime value is the same as before. That is why I drop the cast instead of rewriting the line with `??` or a helper. Keeping the plain conditional is the least intrusive option.

The same pattern shows up in other files, such as `(Guid?)null`, `(int?)null` and `(int)1`. Those get the same treatment. I still need to check that the projects build with language version 9 or later, or this will not compile. A test should confirm that a null user yields DBNull for `@current_user_id`. It should also confirm that a user with FcnIsAuthorizedForAllTGs yields DBNull for `@tgm_user_id`, while other users get their UserId.